The optimization engine has accumulated small readability problems that make it harder to maintain. The domain-solving loop uses cryptic local names such as `delt` and `ttime`. A local computed from the regulator's minimum flow is never used. The trace resource for the end of solving a domain is misspelled `EndSolveProblemOfSomain`. The `DataSeries` constructor sets `Name` a second time after delegating to another constructor that already sets it. I want these cleaned up with no change in behaviour, so the code reads clearly and the resource key is spelled correctly.

In the per-regulator loop, `delt` holds the delta flow read from `deltaFlow` at each time step. When the error exceeds the compute precision in the routing direction, it gets the difference between the corrected set point and the original flow added to it, then goes into `regulator.DeltaFlow`. `ttime` is the time step shifted by `TransfertTimeToRegulationNode`, and it is used to read the root node's `FinalDeltaFlow` as the error. I'll rename them `deltaFlowValue` and `regulationNodeTime` so the meaning is obvious. Earlier, in the loop that resets each regulator's delta flow from its current flow, `minimumFlow` is assigned from `GetMinimumFlow(time)` and never read. I'm dropping it. That is only safe if the call has no side effects, and a getter like that probably has none, but I should confirm.

The end-of-domain trace message uses the resource property `EndSolveProblemOfSomain`, which is a typo. Renaming it means changing the generated designer property and the string passed to `ResourceManager.GetString`. The matching entry in the resx file also has to be renamed, or the lookup will return null at runtime. I'd rather fix the key properly than leave the misspelling in place. I also need to search for any other callers of the old name.

In `DataSeries`, the constructor that takes an entity chains to `this(model, entity.Id + "." + seriesName)` and then assigns `Name` again to the same value. The chained constructor probably already sets `Name`, which would make the second assignment redundant, but I'll check that before removing it. None of this should change behaviour. A test that solves a small domain and compares `FlowSetPoint` and `DeltaFlow` with the results from before would pin that down. It should also check that the end-of-solve trace text resolves to a non-null string and that a `DataSeries` still gets the name "entityId.seriesName".